In the Xenologist minion setup code, the arrays of owner-body `EntityStateMachine` components and own `AISkillDriver` components go into locals called `comps` and `comps2`. The names say nothing about what they hold. They should describe their contents so the lookup of the "Drone" machine and the "HoverEnemies" driver reads clearly. Behaviour must stay the same.

Today the setup takes the owner master's body object and collects its `EntityStateMachine` components into `comps`, then searches them for the one whose `customName` is "Drone". It does the same with its own `AISkillDriver` components in `comps2`, searching for "HoverEnemies". The logic is fine. The only trouble is that `comps` and `comps2` give no hint of the type or purpose. A reader has to check the generic argument to tell which array is which, and the numbered suffix suggests a relationship that doesn't exist.

I'll rename them to `machines` and `drivers`. That matches their element types and pairs naturally with the fields they feed, `machine` and `hover`. I won't inline the `GetComponents` calls into `Array.Find`, because a named local keeps the two-step lookup easy to step through. Nothing outside these locals references them, so no other code needs updating. Null handling when the names aren't found stays as it is. Existing behaviour tests, if any, should still pass unchanged.